Every designer's test class repeats the same two pieces of scaffolding. One loads a model and its diagram into a fresh store inside a serializing transaction. The other is a private processor subclass that drives the T4 directive processor's code-generation steps by hand. The copies differ only in the directive name, the model type, the file and the validation setting. They drift and make each test file noisy. I want the use-case tests, and their siblings for state, component and class diagrams, to share this scaffolding. The tests should check the same things as today, with less duplicated code.

Today the use-case tests carry their own `Load`. It creates a store with `NewStore`, opens a transaction named "Load" with the serializing flag, and calls `UseCasesSerializationHelper.Instance.LoadModelAndDiagram` with a new `ValidationController`. It commits only if the transaction is still active. The same test file also nests a sealed `Processor` class derived from `TAUseCasesDirectiveProcessorBase`. Its `Generate` method initializes the processor with a Mono `TemplateGenerator` and builds the requires dictionary (file name, validation "open") and the provides dictionary. It then calls `PostProcessArguments`, `GenerateTransformCode`, `GeneratePreInitializationCode` and `GeneratePostInitializationCode` into a `StringBuilder`. The state-diagram, component and class-diagram tests each have a near-identical copy.

The copies vary in only a few places: the serialization helper and root type, the directive name ("TAUseCases", "TAStateDiagrams", …), the provided model type name, and the validation string. Class diagrams use "open|load" where the others use "open". So I'll pull these into a shared static helper class, `TextTemplates`, imported with `using static`. It will hold `InLoadTransaction(store, func)`, which keeps the "Load" transaction and the commit-if-active behavior. It will also hold `GeneratedCode(processor, directive, modelType, file, validation)` and `AssertRefusedWithoutTheProEdition(processor)`. Validation becomes an argument rather than a constant, so the class-diagram test can still pass "open|load".

An alternative is a generic base class for the test fixtures. That would force a shared inheritance chain on fixtures that already differ a lot, so free helpers fit better. Once the helpers do the driving, the tests can construct the concrete `TAUseCasesDirectiveProcessor` and stop declaring private subclasses. The code-generation members are probably protected, though. I still need to decide how `GeneratedCode` reaches them from outside the hierarchy, for example through a small subclass inside the helper file or through reflection. That needs a look at the base class's accessibility.

One detail in `Load`: an `out` parameter cannot be captured by a lambda. So I'll assign the new store to a local `s` as well as `loaded`, and capture `s` instead. The transaction must still wrap the load, because the helper expects to run inside the caller's transaction, as the document does. Committing only when `t.IsActive` must be kept, since a failed load can leave the transaction inactive. `System.Text` becomes unused here once `StringBuilder` goes, and should be dropped from each file.

The tests should keep asserting exactly what they do now. The processor must support "tausecases". Template processing must be refused with a `NotSupportedException` whose message contains "PRO EDITION", with that check now done in the shared helper. The generated code must still contain the `modelValue` field declaration, the `AddDomainModel(typeof(...UseCasesDomainModel))` call and the `LoadModelAndDiagram` line with the temp file path. Passing these assertions unchanged across all four designers shows that the shared helper's code still contains the lines the per-file copies' tests checked.